During the tutorial, NPC platforms drift further out of place with each step that reuses the same platform. Every step adds its vertical fix or NPC shift on top of whatever the platform's tween already holds. After a few steps on one side, the platform slides in from, or settles at, the wrong spot.

Each step should place its platform as if the shift were applied to a clean platform, whatever earlier steps on that side did. This should hold for both tall and regular NPCs, and on both the left and right platforms.

When a step shows an NPC, the code changes `_currentPlatform.platformTweener` in one of three ways. For a tall NPC (`s.height < StartHeightForHightNpc`), it adds `fix` to `from.y` and `to.y`. For a bottom step, it only resets the character texture's local position. Otherwise it adds `npcShift * 0.001` plus `localY` to `from`. It also adds the same amounts to `to.y`.

The x of `to` is not added to. It is rebuilt each time from `platformCorrector.transform.localPosition.x + mul * localX`, plus the scaled `npcShift.x` in the regular case. So it cannot build up. But `from.x`, `from.y` and `to.y` are read back from the tween and increased again. The tween keeps its values between steps, so two steps in a row on the same platform apply the shift twice. The existing comment even says the offset builds up, and that is the bug.

My fix is to remember, for each side, the shift the last step put into the tween. That means x on the start and y on both ends. On the next step I subtract that remembered shift before adding the new one. The side comes from `isSideLeft`, so I need one stored value for the left platform and one for the right.

In the tall branch the shift to record is `(0, fix)`. In the regular branch it is `(npcShift.x * 0.001, npcShift.y * 0.001 + localY)`. The x part is subtracted only from `from.x`, because `to.x` is already absolute. The bottom branch leaves the tween alone, so the remembered shift must stay as it was. That shift is still in the tween and will be taken out the next time that platform is shifted. Writing the value back unchanged in that case keeps this right.

I also looked at caching each platform's original `from` and `to` once and rebuilding from them. That is cleaner in principle. But other code may set those tween values, so a cached base could go stale in ways I can't easily follow. Taking out my own last shift only undoes what this method added, which is less intrusive.

Some things still need a look. I should confirm that `_currentPlatform` really is the left platform whenever `isSideLeft` is true. Otherwise I would subtract the wrong side's shift. If anything else resets the tween's `from` or `to`, such as a tutorial restart or re-setup, the stored shifts must be cleared at that point too. Otherwise a stale shift would be subtracted from fresh values. `SetPositionBubble` is noted as repeating the tall-NPC rule, so I should check whether it has the same build-up.

A test should run two steps in a row on the same platform with the same shift and check that the tween's `from` and `to` are the same after each. It should also switch one platform between a tall step and a regular step and check that only the current step's shift stays. A bottom step placed between two shifted steps should not disturb that result. Steps on the left and right should not affect each other.